The control-window interface still uses the unclear "SolmeTra" naming for its term-links support property and button method. Meanwhile, the repository code already deals in DataLinkObjectExtended objects. Rename the interface members to say "data links" so the API matches what they actually handle and is easier to read and maintain.

The interface exposes a SolmeTraSupport property of type MetaselvaTixtorUserControlFeatures.SolmeTraSupport and a ShowSolmeTraButtons method. The name is unclear, and the data these members handle is DataLinkObjectExtended. The repository documents it as term links of objects and their columns. The implementing control builds the support object from domainLinkingService and the data-profiling services, and its ShowSolmeTraButtons has an empty body. I want the names to say what they mean: DataLinksSupport and ShowDataLinksButtons.

This is a pure rename, so behaviour must stay identical. The constructor arguments stay the same and the button method stays empty. The interface cannot change alone. The implementing class, the support type itself, and the DbRepository and DbCachedRepository methods and cache fields (GetTableLikeObjectDataLinks and the rest) all have to move together. Any other callers still need a search. The cached overloads must keep sharing one dictionary. A build plus the existing tests should be enough to confirm nothing else changed.